When a new primary team update is requested while an earlier update is still running, the two can end up running at the same time, and the running update gets cancelled partway through. Updates should run one at a time, and a new request should not abort work already in progress. Only stopping the scheduler should cancel a running update.

Each request cancels the pending source, makes a new linked one, and chains RunAsync onto the previous task. RunAsync first awaits Task.Delay with the pending token, then the previous task, then UpdateAsync with that same token. When a newer request cancels it, the delay throws right away, so the task finishes without ever waiting on `previous`. The next request then chains onto a task that is already done and can start while an older update is still running. Also, since UpdateAsync gets the pending token, any new request cancels an update that is already in progress.

I still want the delay and the previous task to overlap, so I start the delay without awaiting it, await `previous`, then await the delay. That way a replaced task always ends after the one before it. Next I check the pending token once more and pass only the stopped token to UpdateAsync, so a reschedule skips updates that have not started but leaves a running one alone. A test should cover two requests made while an update is running and check that updates never overlap, that the running one is not cancelled, and that stopping still cancels it.